Two input bugs in fleet combat. Clicking a module that is already toggled on should just switch it off. Right now it switches off and then immediately turns back on whenever its cooldown is zero and it has an active effect, so players cannot turn such modules off. Also, highlighting a special move weapon gets cleared on the next input pass, as if nothing were highlighted. The highlight should stay while that weapon can still fire.

In the module click handler, a toggled-on module is switched off first. Then a separate `if` checks `module.cooldownLeft == 0 && module.activeEffect.Count > 0` and calls `module.Activate(ship)`. Deactivating probably leaves the cooldown at zero, so the module goes straight back on and the click does nothing the player can see. Making that check the `else` branch of the toggled-on test fixes it: a click either turns the module off or tries to turn it on, never both. I also reword the comment so it matches. Whether a freshly switched-off module should get a cooldown is a separate question, and I don't change it here.

For highlights, the per-input pass sets `allClear` only when `weaponBeingHighlighted` matches one of the `weaponButtons` whose weapon can fire. `specialButtons` are never checked, so a special move's highlight is always cleared. I add the same kind of loop over `specialButtons`, casting each button's `tag` to `Weapon` and applying the same null, identity and `CanFire()` checks. This assumes every special button's tag is a `Weapon`, which I should confirm where those buttons are built. Tests should check that one click on an active, zero-cooldown module leaves it off, and that a highlighted special weapon stays highlighted until it can no longer fire.